Several UI drawing helpers make callers pass arguments that are almost always the same. The menu and editor item helpers (SelectAndDrawNameItem, SelectAndDrawIconItemSmall, SelectAndDrawIconItemLarge, SelectAndDrawEditorItem3/4/5) require an explicit fade flag, even though most items are drawn unfaded. DrawLivesCounter requires an explicit scale, even though one standard size is normal. Calls that leave these out, as newer menu and editor code probably does, fail to build. Callers should be able to omit the fade flag and get an unfaded item, and omit the lives-counter scale and get the standard size. Existing calls must behave exactly as before.

Each of these helpers takes a bool fade right after its required position and selection arguments. When fade is true, the helper skips the mouse hit test, guarded by !fade_die && !fade, and halves the alpha. Everything after fade already has a default, such as alpha = 1f, scale = 1f, text_sz and squeeze. So fade is the last required parameter, and every caller has to spell out false even when it means "normal". DrawLivesCounter works the same way: scl is required and alpha is optional, and the method just forwards scl * 1.25f to DrawLivesCounter2.

The need is mostly about call sites. Code elsewhere in the project, probably including the editor and menu screens that change alongside this, wants to call these helpers with just the essentials. In C#, a call that omits a required parameter does not compile. Giving fade a default of false makes the short form legal and matches what most callers mean. Giving scl a default of 0.23f fixes one standard size for the lives counter in one place. I still need to check that 0.23f matches the size current callers pass for the usual case, so that default calls look like the explicit ones.

I could add an overload without fade to each method, or update every call site to pass false. Overloads double the method count for six helpers and risk ambiguity with the existing optional parameters. Editing every caller is noisy and has to be repeated for each new screen. The file already uses defaults for alpha, scale and the rest, so defaults for fade and scl follow the existing style with the least churn.

Optional parameters must come after required ones. In every method I touch, fade or scl is followed only by parameters that are already optional, so the signatures stay valid. Existing positional calls, such as the one inside the toggle helper that passes false to SelectAndDrawIconItemSmall, keep compiling and keep their meaning. C# bakes default values into the call site at compile time. That is fine here because everything builds together, but changing 0.23f later would only affect callers once they are recompiled. I also need to check that no other method with the same name and a shorter parameter list exists, because the new defaults could make some calls ambiguous. I see none in this file, but I should confirm across the project.

Nothing else in this file needs to change. The method bodies stay the same and only the signatures gain defaults. Callers can then drop a trailing false. That cleanup is optional, so I will not force it.

A test should confirm that each SelectAndDraw helper called without fade behaves the same as calling it with fade false. It should still run TestMouseInCircle or TestMouseInRect for the given selection and draw at full alpha, while passing true still fades the item and blocks selection. For DrawLivesCounter, a call without a scale should produce the same output as passing 0.23f explicitly, which means DrawLivesCounter2 receives 0.23f * 1.25f. Beyond that, the whole project should build with the shorter calls.